Match settings are read in GameManager by bare numeric indices into the saved settings array: 1 for grid size, 2 for score to win, 3 for maximum turns. Each number's meaning is not obvious, and any reordering of the settings would quietly load the wrong values. Settings should be looked up by name, so the reads stay correct and readable as the list changes.

LoadMatchSettings currently pulls targetTileCount and the grid's constraintCount from MatchSettings.GameSettings[1], ScoreToWin from [2] and MaximumTurns from [3]. Nothing ties those numbers to what they hold. I plan to add a SettingNames enum on Setting and cast its members to int at each lookup: GridSize, ScoreToWin, MaximumTurns. I prefer this to local constants in GameManager because the enum can sit next to the settings definition and be shared by any other code that indexes the array. The enum values must match the order in which GameSettings is built, so I still need to check where that array is filled and whether anything else there uses bare indices.

The rawValue lookup that picks 16, 18 or 20 columns also uses the grid-size index, so it needs the same update. While in the grid code, I'll look at TileGrid too. Its horizontal spacing currently multiplies by gridLayout.constraintCount rather than its own columns value, unlike the vertical term, which uses rows. The fix is to use columns. A test should confirm each named lookup returns the same value the old index did, and that the grid width calculation uses the column count.